Several stronghold tutorials copy the same boilerplate: tavern construction, missions, hiring the first scallywags, the first pirate camp raid, and the FTUE tavern. Each one repeats the same "in my stronghold with no panel open" readiness check, the same half-second delayed start, the same abort when the player leaves the stronghold, and the same HUMAN/ALIEN speech-key lookup. This duplication invites drift when one copy gets fixed and the others don't. Please consolidate this shared behaviour so every stronghold tutorial gets it the same way. No tutorial should change how or when it starts, speaks, or aborts.

Right now TutorialConstructingTavern derives straight from TutorialBase and spells everything out itself. IsReadyToStart null-checks TutorialsManager, GUIManager and BuildingManager. It then requires InPlayerStronghold, ReadyToStartBuildingBase, no open in-game panel, and FTUE_End complete. PrepareFirstRun sets StartDelay to 0.5, StartTime, ShouldAbort and the step index, then calls EnsureEnoughResources. CheckForAbort aborts and hides the reminder message when the player leaves the stronghold. The intro builds "HUMAN"/"ALIEN" + "_CONSTRUCT_TAVERN" by hand. TutorialMissions, TutorialHiringFirstBatchOfScallywags, TutorialFirstEvilPirateCampRaid and FTUE_Tavern carry near-identical copies. FTUE_Tavern even has private FactionKey and Speak helpers that nobody else can reuse.

I'll add an abstract StrongholdTutorial between TutorialBase and these classes. It gets IsStrongholdIdle, FactionKey, Speak, PrepareDelayedStart and AbortOutsideStronghold. I prefer this to promoting FTUE_Tavern's helpers into TutorialBase, because TutorialBase probably also serves tutorials that don't run in the stronghold. The idle check and the stronghold abort belong only to this family. AbortOutsideStronghold returns whether it aborted, so the tavern tutorial can still hide the reminder message only in that case.

Edge cases: each manager beyond the idle check stays guarded. BuildingManager.Instance != null comes first in the tavern's condition, so GetPriceForLevel is never reached on a null, and IsStrongholdIdle's TutorialsManager check comes before ReadyToStartBuildingBase. The order of the conditions shifts slightly, but every one is a side-effect-free predicate with the same overall result. Some tutorials keep no CheckForAbort override, such as the pirate raid as far as I can see here. I must not add one there. FTUE_Tavern drops its private helpers in favour of the inherited ones. Its old FactionKey went through the DeltaDNA singleton, so I should confirm that resolves to the same GameManager instance. Tests should pin down IsReadyToStart returning false when any manager is null, outside the stronghold, or with a panel open. They should also check that abort and the reminder hide fire only when leaving the stronghold, and that the spoken key is prefixed correctly for each faction.